In the start menu's upgrade screen, the rocket/grenade branches hold the grenade-amount upgrade in a local called `curRe`. The name says nothing about its contents and sits next to `curUpgrade` and `curLevel` as if it were the same kind of thing. Readers have to work out what it is. The wanted outcome is a name that states it holds the grenade amount, with no change to what the screen shows.

In StartMenuGui, the ROCKET_GRENADE branch appears twice, probably once per display state of the upgrade panel. In each copy, a second Upgrade is built for UpgradeType.GRENADE_AMOUNT and stored in `curRe`. It is read only to fill the "Grenade Amount:" label at y 190, indexing its upgradeList with the same curLevel used for the damage label above. The `cur` prefix suggests "current", as in curUpgrade and curLevel, but this object is a separate lookup. I'll rename it `grenadeAmount` in both blocks. A larger refactor, such as sharing one helper between the two near-identical blocks, would change structure as well as naming, so I'm keeping this a pure rename.

Within each copy, the declaration and the label have to change together, or the label expression will point at a name that no longer exists there. The variable is local to each else-if block, so nothing outside the file depends on it. The same cleanup applies to RocketShot, where `ru` becomes `explosionDamage`, and probably to other terse locals elsewhere. Behaviour stays the same, so there is no new logic to test. A check worth keeping is that the grenade-amount label still shows the GRENADE_AMOUNT value for the current level in both branches, and that the project compiles.